After Log out, the pages and views of the signed-out shell stay alive and keep reacting to the app's MessagingCenter messages. When the next account signs in, those old pages still react. Old settings pages push equipment changes to the wrong account on the server. An old home page also reacts to a finished workout, so summaries and dialogs get doubled or go wrong. Logging out should silence everything that belonged to the dropped shell, so that the next account only sees its own pages respond. This matters for anyone who switches accounts on one phone.

Today LogOut in the app class clears the signed-in user, the kept settings, the local database and the saved contexts, disconnects the chat, and puts up the login page. The old MainPage is simply replaced. Its pages, tabs and stacks, and the views inside them, subscribe to MessagingCenter in their constructors and never unsubscribe. MessagingCenter, or something like a connectivity handler that one of them registers with, probably keeps a reference to them, and through that to the whole shell. So after a second sign-in there are two sets of pages hearing UpdateSettingsMessage, FinishWorkoutMessage and the rest. The old settings view saves its stale equipment against whoever is signed in now, and the old home page reacts to a workout it no longer belongs to.

I could make each page unsubscribe in OnDisappearing. That is wrong, because tabs and stacked pages disappear and reappear while still alive and should keep hearing. I could also add a Dispose-like method to every page class, but that touches dozens of classes and relies on each one listing its own subscriptions. Instead, I want one place, next to the navigation helpers, that takes the root being dropped, walks everything under it, and unsubscribes each element from every message the app uses. MessagingCenter.Unsubscribe is harmless when the subscriber never subscribed, so calling the whole list on every element is fine.

The walk has to reach more than the visual tree. The root's Navigation.ModalStack holds modal pages that are not logical children of the root. The pages this helper creates and keeps in pagesByNavigation, keyed by the root, may not be in the logical tree either when they are not on screen, so I seed the walk with those too. From each element I follow IElementController.LogicalChildren. That covers tab pages, navigation stacks and the views inside them, for example SettingsView. I use an explicit stack rather than recursion because the tree can be deep.

The unsubscribe list has to match the sender types and message names used at the subscribe sites. BackgroundImageUpdated is sent by several page types, MainPage, MainAIPage, SettingsPage, SettingsView and OnboardingPage1Welcome, and each sender type needs its own Unsubscribe call. The subscription messages use SubscriptionModel from the shared model project, so that using and the Message namespace come in. If someone later adds a new message and forgets this list, the leak comes back for that message only. A comment saying the list is the app's messages should help. I still need to check every Subscribe call in the project against it.

LogOut should call Drop(MainPage) first, before it clears the user and replaces MainPage, while the old root and its navigation are still reachable. The comment on LogOut should say that the dropped shell's pages hear no more.

Tests should pin down the behaviour across accounts. In the first, two accounts sign in one after the other, with a log out before each. The second account has its own equipment on the server. After the last sign-in, no dialog appears on the settings screen. The last account shows its own equipment. On the server, the first user and bo still have plates and dumbbells, and cy keeps the pulley, not plates or dumbbells. The second test logs out, signs in again, finishes the first workout, and expects the home summary for that workout to show correctly, with no interference from the dropped home page.